Currency checks call GetMoney with bare numbers: 1 for gold and 0 for standard money. Nothing at the call site says which currency is meant, and a wrong digit is easy to miss. The premium account screen, the profile, the gold transfer and the converter should ask for currencies by name.

In OnEnable, UI_PremiumAccountMng shows PremiumButton when GetMoney(1) is at least premiumPrice and the player is not VIP. It shows PremiumNoMoney when GetMoney(1) is below premiumPrice and the player is not VIP. The PremiumAccountLabel shows only for VIP players. The doc comment has to say "currency 1" to explain which balance this is. BB_PriceMangerControl, UIProfile and UIConvertorLabel repeat the same magic numbers, and BB_PriceMangerControl's comment also says "money type 1".

I'll give BB_PlayerInfo named constants, BB_GOLDMONEYTYPE and BB_STANDARTMONEYTYPE, and use them at every call site. An enum would mean changing GetMoney's signature and its other callers. Constants keep the int parameter, so behaviour cannot change. They must keep the values 1 and 0. A test should check that a non-VIP player with gold exactly equal to premiumPrice sees the button, and one with less sees the no-money label. The old comments still say "currency 1" and probably need rewording.